Recorder clock drift has no end-to-end coverage in the model sync tests. Every test uses short clips that share one clock, so nothing checks what happens when a sound recorder runs slightly fast against the camera. With drift correction on, sync should report the drift and name the affected bin. After the worker's retry has re-prepared that bin, a second sync should line the recorder up with the camera at both ends. With drift correction off, no drift should be reported and the clips should still group together. Without this, regressions in drift handling go unnoticed.

The fixture cuts all its media with ffmpeg from 24 s and 6 s noise tracks. The `Camera` helper always produces `ClipFrames` (240) frames of 29.97 fps video, with matching audio sliced from a start frame in whole samples. `NewProject` always puts `media.Recorder` in the audio bin. The `Sync` helper calls `WELSATROHydraInterface.Sync` but throws away its `driftDetected` and `driftBinIndex` outputs. So no test can build a drifting pair, and none could observe drift being reported.

Drift only shows over a long span, so I need longer media. I'll generate a 66 s noise track with its own seed. The camera clip covers it from frame 0 for 1970 frames, which is comfortably past the 90 + 1800 = 1890 frames the recorder needs. The recorder is the 1800 frames from frame 90 on, 60.06 s of audio. It is relabelled with `asetrate` at 48000 × 1.002 and resampled back to 48 kHz, so it plays 0.2 % fast and lasts 59.94 s. Those numbers become constants, because the assertions must agree with them exactly. `Camera` gains an optional frame count that defaults to `ClipFrames`, so the existing clips are built exactly as before. `NewProject` takes the recorder path as its first parameter, and the two existing callers pass `media.Recorder` explicitly. That is simpler than a separate builder, and it keeps the "as the Add Media command does" setup in one place.

The `Sync` helper needs to expose the drift outputs. C# does not let a lambda capture `out` parameters. So the new overload fills plain locals inside `ui.Invoke` and assigns the outputs afterwards. The existing `Sync(project)` becomes a thin wrapper over it, so current tests are unaffected.

The test is a theory over `CorrectDrift`. When correction is off, sync should succeed and report no drift, and `DriftSlope` should be null and `IsDriftCorrected` false. The camera and recorder should still land in one clip group, because 0.2 % over a minute is probably still matchable. When correction is on, sync returns an empty error and reports drift. The reported bin index should equal the recorder's bin index. The measured slope should fall within 5 % of 0.002, which is tight enough to catch a wrong sign or scale and loose enough for estimation noise.

Then I mimic the sync worker's retry rather than invent a shortcut. That means clearing the native cancel flag with `SetHydraCancelled(0)`, calling `RestartMediaPrepWithSubClipAction` with hashing on the flagged bin, and calling `PrepareProject`. I run these on a plain thread and join it, not on the UI dispatcher. The real worker runs off the UI thread, and preparation probably expects that, as the existing test about starting off the UI suggests. After `AssertPrepared`, the recorder must report `IsDriftCorrected`, and a second sync must report no drift.

The decisive checks come last. The recorder must start at `DriftFrame` relative to the camera via `AssertOffset`. Its end, measured from the camera's start, must fall within one frame of frame 1890. An uncorrected recorder would end about 0.12 s early, roughly 3.6 frames, so the end check shows the correction was actually applied and not just flagged. I still need to confirm that `EndUsingClipGroup` reflects the corrected duration.